Several things go wrong in the radio view logic. When the server's mass-ripping answer cannot be parsed or carries no data, building the mass-ripping source throws instead of simply recording nothing. Replace events held back for a revision are applied but then lost, so the view shows stale items. Reconnecting to the stream that is already playing resets its play start time, as if a new play had begun. The "search more music" entry points also refer to the search starter interface by a name that resolves wrongly inside this namespace. All four should behave correctly.

In GetMassRippingSource the server item list starts as null and is filled only when the parsed RadioViewServerResponse and its Data are non-null. The comment already admits that the Select further down then throws. The natural fix is to start with an empty list, so an unusable answer yields an empty source and no station is recorded. Guarding every later use with null checks would also work, but an empty list keeps the code after it unchanged and is easier to read. A test should feed an unparseable answer and one with null Data, and expect an empty result with no exception.

In the view update path, ApplyStoredReplaceItemsForCurrentView works on the local copy lst. The lists for the view are then built again from response.Data, so the replacements are dropped. I want to write them back: walk response.Data and put lst's entries, in order, into every slot that holds an RTListItem. This only holds if lst is exactly the RTListItem entries of response.Data in their original order and the apply step keeps the count. That probably matches how lst is built just above, but I still need to check it, because a mismatch would either misplace items or run past the end of lst. I prefer this to rebuilding the lists from lst, since the resource-dependent code after this point reads response.Data throughout. A test should store a replace event for the current revision and check that the built list contains the replacement.

For play tracking, whenever start is true, currentPlayingStreamUID and lastPlayStarted are both set. A reconnect of the same stream therefore restarts the clock. I will set lastPlayStarted only when streamUId differs from the current UID, and assign the UID afterwards, since the comparison has to use the old value. The stop branch stays as it is. Tests should cover two cases: starting the same UID twice keeps the first time, and starting a different UID updates it.

The three SearchMoreMusic methods declare their variable as Search.IGUISearchStarter. Inside namespace IxroVex, the name Search binds to IxroVex.Search, which the GUISearchStarter.Instance access in the same statement shows exists. The interface probably lives in a top-level Search namespace, so qualifying it with global:: makes the name resolve correctly. Changing only the type name keeps the calls and the null checks exactly as they are.